An RTF text inserted on a page that has a map (Einfügen > Objekte > RTF-Text) does not show up when the page is painted the way the graphics export paints it. Moved beside the map, its box comes out blank, so exported images and pictures of the page lose the text. Text from the RTF element should be visible in the painted output wherever it is placed, on Windows GDI+ and under libgdiplus alike.

The RTF painting code draws the rich text into a bitmap with DrawToBitmap. It then blits that bitmap onto the target Graphics with DrawImage, using an ImageAttributes colour key so the background turns transparent. By the time this runs, the text element has multiplied its own transform into the world transform. Under libgdiplus the clip region is probably still evaluated against the world transform it was set under, not the one now in effect. The text's destination rectangle then falls outside that stale clip and is cut away entirely. My fix is small: read g.Transform and assign it straight back before drawing. Setting the transform as a whole seems to make libgdiplus re-evaluate the clip under the current transform. I dispose the matrix I get back.

I could undo the element's transform or reset the clip around the DrawImage call instead. Either one would change behaviour on real GDI+, and it would also drop clipping that the caller wants. Reassigning the same matrix changes nothing logically, so it should be harmless where GDI+ already behaves correctly. I still want to check whether other places that draw after a multiplied transform hit the same clipping problem.

The test builds a document with a map and inserts the RTF element through RTFTextFactory. It moves the element to a parallelogram from RectangleF(4, 6, 6, 1) and paints the page's MapContainer into a bitmap with DrawUnscaled and DrawAction.Grafikexport. It then counts pixels inside the element's RootLocation bounds whose summed RGB is below 500, and asserts more than 10 dark pixels. That proves text actually lands there without depending on the exact glyph shapes. The document is closed in a finally block.